The popup-menu click listener nested in the unit list screen stores its owning activity in a field called `myList`. That name is misleading. The field holds the `List2` activity, and the listener uses it as a Context, to get system services and to start activities for a result. It does not use it as a list of anything. The same listener pattern in the schedule screen has the same misnaming. I want the field named for what it is, consistently in both listeners, so that anyone reading or extending the menu handling doesn't mistake it for a collection. Behaviour must not change.

The nested `MyOnMenuItemClickListener` in this file keeps three readonly fields: the owning `List2` activity, the `ListUnitAdapter`, and the `NodeUnit` item tag. The constructor parameter is already called `pActivity`, but the field it is assigned to is `myList`. Every use of that field in `OnMenuItemClick` treats it as an activity or Context. It is passed to `FuncSystem.Vibrator`. It is used to call `GetSystemService(Context.InputMethodService)`. It is the Context argument to every `new Intent(..., typeof(...))`. Finally it calls `StartActivityForResult(myIntent, 0)` for the edit, copy, delete and setting menu entries.

The problem is naming. `List2` sounds like a collection type, and `myList` reinforces that. A reader could easily assume the listener holds some data list rather than the screen itself. This matters most in the long `menu_setting` switch. There, the field is the Context for a Settings intent per `eUnitType`, covering SHT20, EC10, SM_BCT, SM_420, the address-only group, FND, CNT, RM, MC_220, the motor-control group, the FOX variants, DSFOX_XR10 and ZL_7850R. Naming it `myActivity` makes clear that these intents start from the host activity and that results come back to it through `StartActivityForResult`.

I considered two other approaches. One is to rename `List2` itself. That is a much wider change touching the activity declaration and every reference to it, so I'm leaving the type alone. The other is to drop the field and have the listener get the activity through the adapter. The adapter's API would need a look first, and it would change behaviour-bearing code for no gain. A plain field rename that matches the constructor parameter is the smallest change that fixes the readability problem.

The schedule screen's listener in the Unit485 namespace has the same shape. It holds a `Schedule` activity in a field also called `myList` and uses it the same way. It builds the `ScheduleData2` intent from its `ApplicationContext`, creates the `AlertDialog.Builder` and the password `EditText`, calls the soft-keyboard helpers, calls `FuncCommand.CommandScheduleUnit485`, and calls `StartActivityForResult` for update and clone. I'll rename that field too, so the two listeners read the same way. That covers the lambdas inside the positive and negative button handlers, which capture the field.

Edge cases are limited because this is a private field rename inside nested classes. I need every reference updated, including the captured uses in the lambdas and the reassignments of `myIntent` inside the switch. Any missed reference would simply fail to compile, so the compiler catches it. I also want to make sure the new name doesn't shadow or collide with anything in the enclosing scope. Nothing else in the file should depend on the field, because it is readonly and private to the listener. Other listener classes elsewhere in the project probably follow the same pattern and may deserve the same rename, but that still needs a look.

No new tests are needed to pin down behaviour, since nothing observable changes. What matters is that the project builds and the existing menu flows still work. Choosing edit, copy, delete or setting on a unit should still vibrate and open the right Add or Settings activity with the same extras. On the schedule screen, execute should still show the confirmation dialog, and update and clone should still open `ScheduleData2` with the matching mode extra. A quick manual pass through each menu item would be enough.